The comments on the SetupAction enum describe CopyIfNew as copying "only if newer version" and WriteIniFNew as writing "only if value is new". These wordings mislead anyone authoring setup scripts. The comments should state the actual condition each action checks, so script authors know what to expect.

Right now CopyIfNew is documented as "Copy only if newer version" and WriteIniFNew as "Write only if value is new". Those comments suggest a version comparison for files and a value comparison for INI entries. As I understand the action handlers, the conditions are simpler: CopyIfNew skips the copy when the target file already exists, and WriteIniFNew skips the write when the key is already present, whatever its value. I still want to confirm that in the handlers before rewording. Anyone reading only the enum would wrongly expect an older installed file to get replaced, or a changed INI value to get overwritten.

I could add real version or value comparison to match the old comments. That would change how existing setup scripts behave, though, so I'm only correcting the comments to "only if the file is missing" and "only if the key is missing". This is a documentation-only change with no behavior change, so no test is needed. The edge case still worth pinning down in the handlers is an existing file or key with different content.